The state methods in the SpecialEffects activity are tagged with bare numeric literals such as 319, 320 and 401–405 in their State attributes. Elsewhere the code moves between states with named constants such as GoToState(QUESTION_SIGNAL_STATE_3). The two have to match by hand, so a renumbered constant can silently stop routing to its handler. Every state handler should be identified by the same named state identifier used for transitions, so the mapping is clear and stays correct when numbers change.

Right now each handler such as QuestionSignalState_3, OutroState_3, CauseEffectReview1State_4 through CauseEffectReviewCleanState_4 and SignalSetupState_4 carries a hard-coded number in its State attribute. The transitions that lead into these states already go through named constants, for example GoToState(OUTRO_STATE_3) or GoToState(CAUSE_EFFECT_REVIEW_CLEAN_STATE_4). That leaves two sources of truth. Nothing ties the literal 403 to CAUSE_EFFECT_REVIEW_3_STATE_4 except the hope that someone kept them in sync. If a constant's value changes, the handler silently stops being reached, and nothing fails at build time.

The fix is to pass the constants themselves to the attribute. Attribute arguments must be compile-time constants, so this works only if these identifiers are declared as const. I need to confirm that, and that each constant's value equals the literal it replaces: QUESTION_SIGNAL_STATE_3 should be 319, OUTRO_STATE_3 320, and the state-4 review and setup constants 401 through 405. Otherwise the attribute would quietly rebind handlers. An alternative would be to keep the literals and add a comment. That does nothing to prevent drift, so it is not worth doing.

The same pattern exists in the sibling partial-class files: the intro, practice, swap and state-4 signal and effect handlers. They should be converted together so the activity is consistent. A useful test collects every method with a State attribute through reflection. It asserts that the state ids are unique and that each GoToState target has exactly one handler. That pins down that the mapping is unchanged.